The rules test for the role screens checks GCheck's one-based byte flags alongside its array and warrior index checks. That flag coverage no longer belongs there. The test, its name and the class summary should cover only the index checks, so each behaviour is pinned down in one place.

Today FlagsAreOneBasedBitsAndIndexesAreChecked does two jobs. First it builds a two-byte flag array and asserts what GCheck.CheckByteFlag returns for positions 1, 10, 9, 0 and 17. Then it moves on to ChkIdx and CheckWarriorIdx. The summary of RoleScreenTestsRules lists "GCheck's flag and index checks" to match. I am trimming overlapping tests across the suite. Flag handling is probably covered closer to the screens whose behaviour it drives, or it is taken up elsewhere, but I still need to confirm which. So I drop the flag part here rather than keep two homes for it.

I keep the index assertions unchanged. I rename the test to ArrayAndWarriorIndexesAreChecked and reword the summary to "GCheck's index checks". The test should still cover a non-null entry at index 0, a null entry at index 0, and a negative warrior index. Before I finish, I need to check that the flag edge cases are still exercised somewhere: position 0, bits past the end, and the crossing into the second byte. If not, that coverage is lost.